The profile screen no longer builds against the reworked tutorial and popup code. Its checks for whether the tutorial is finished use a phase type that is going away, and the fragment "how to get" popup is opened with an option the popup manager no longer accepts. The screen should compile again and behave as it does now. While the tutorial is unfinished, the UI-toggle, model-change and return buttons should still do nothing. The fragment button should still open the how-to-get popup for the fragment's item.

In UIProfile, EventEnable, EventModelChange and EventReturn each return early unless NEXT_TutorialPhase on the TutorialDataProcess singleton equals TutorialDataPhase.COMPLETE. That is the "can't cancel during the tutorial" guard. In EventReturn, case 2 opens UIPopup_ItemHowToGet through UIPopupManager.ShowPopup with ignoreCharShadingUi: true, then calls SetItem with fragmentIcon.ItemIndex. Both the phase type and that named argument belong to code being reworked elsewhere.

The tutorial phase now lives as an enum nested in TutorialDataProcess, with the finished value named complete. I'm pointing all three guards at TutorialDataProcess.Phase.complete. The comparison and the early return stay exactly as they are, so the buttons stay blocked until the tutorial ends. For the popup, I'm dropping the ignoreCharShadingUi argument and calling ShowPopup with just PopupType.ItemHowToGet. The QuestUnitList popup is opened the same way. The null check on the returned popup and the SetItem call stay as they are. I'm not adding a local alias or shim for the old phase name. Keeping the guard in one form matches the other screens moving to the nested enum.

Whatever the shading option did for this popup over the character display is no longer requested here. Whether the popup still looks right over the profile model needs a look in game. Other callers of the old phase type or that ShowPopup argument probably need the same fix. A test should check two things. While the tutorial phase is not complete, the three handlers leave m_bIsUiEnable, m_bIsModelPlay and the return flow untouched. Once it is complete, return type 2 opens the how-to-get popup for the fragment's item.